A balloon view can now also be shown through the notification service, where it has no parent taskbar icon. Clicking its close image, or the other handler that resets the balloon close timer, should not crash when no taskbar icon exists.

Right now `imgClose_MouseDown` looks up `TaskbarIcon.GetParentTaskbarIcon(this)` and calls `CloseBalloon()` on the result without a check. The handler a little further down does the same with `ResetBalloonCloseTimer()`. That works only when the balloon is hosted by a `TaskbarIcon`. When the notification service shows the same view, the lookup probably returns null, so a click on the close path, or whatever triggers the timer reset, throws a NullReferenceException.

I'll make both calls null-conditional and add a comment explaining that a balloon from the notification service has no taskbar icon. Without an icon, the close click then does nothing here. I still need to check how the notification service closes its own window and runs its timeout. If it relies on these handlers, it will need its own hook. Tests should cover both cases: the handlers do nothing and do not throw when there is no parent icon, and they still call `CloseBalloon()` and `ResetBalloonCloseTimer()` when there is one.